During a payment, a frame the terminal sends right after we acknowledge another one is lost. It is read once, logged through ReadEvent and then dropped, never parsed. If that frame is the End frame, the approval code never arrives. Every frame should stay available to the receive loop.

Right now the ACK writer sends its bytes on the client stream, then checks DataAvailable. If anything is waiting, it clears _buffer, reads into it once and passes the text to ReadEvent. Nothing parses those bytes. Because _buffer is shared, clearing it can also wipe bytes the receive loop still holds. So an End frame that is already queued when a display frame is acknowledged disappears, and DoPayment never sees the approval code. I will drop that post-ACK read entirely, so queued bytes stay on the stream for the next normal read. Parsing inside the ACK writer would mean duplicating frame handling. The ACK write itself still goes through _buffer here, so I need to check whether that also overwrites bytes the loop holds.

The receive loop has to cope in two ways. It must parse bytes already held after a handled frame even when nothing new arrives. It must also fire ReadEvent only when it actually read something. The sibling implementation gets the same treatment, and this class's loops probably need it too. A test should use a fake terminal that releases the End frame while the display frame is being handled, then assert that DoPayment returns the code A1B2C3.